In the calculator's logic-operator list, the logic functions appear next to the logic operators. Selecting one of those functions shows the wrong help text, or none at all, because its help is looked up as if it were an operator. Selecting any entry in that list should show that entry's own help, for operators and functions alike, so users can rely on the help pane.

When the function lists are filled, items in the FCTCAT_LOGIC category go into lbLogicOper with their plain function id, the same listElem built for the other categories. That list also holds operators. The selection handler for it always calls GetOperatorHlpString with li.dwId. So a logic function's id is read as an operator id, and the user gets some operator's help or nothing. The cause is that ids from two separate numbering spaces end up in the same list with nothing to tell them apart.

My fix keeps one uint id per item and moves function ids past the operator range. When a logic function is added, I store dwId plus GetOperatorsQty(). In the handler, any id at or above the operator count gets that count subtracted and goes to GetFunctionHlpString with an eFctCategories ref variable. Lower ids still go to GetOperatorHlpString. I prefer this to adding a kind flag to listElem, because listElem is probably used elsewhere, and this way the change stays local. It depends on GetOperatorsQty() giving the same value at fill time and at lookup time, and on operator ids staying below that count. Both are probably true, but I should still check. I also need to check whether anything else reads dwId from lbLogicOper, such as code that inserts the item into the formula, because that code would now get the shifted id. A test should select a logic function in that list and check that the function's help appears. It should also check that an operator in the same list still shows its own help.